Text boxes that use this attached input-limiting behaviour misbehave. A box with no maximum length set rejects every non-empty edit, so nothing can be typed. A box with a minimum length set also blocks typing, because each partial entry is shorter than the minimum. An unset maximum should mean no length limit. The minimum should not block edits while the user is still typing.

Both edit handlers currently pass GetMinimumValue and GetMaximumValue into IsValueInLimits, and fall back to oldValue when that check fails. Inside IsValueInLimits, the guards compare uint values against double.NaN, which is never true. So both length bounds always apply. The existing comment notes that zero is the default and that a box without a maximum rejects every non-empty edit. The same thing happens with a minimum: with a minimum of 3, the first character gives a length of 1 and is reverted, so the box can never grow.

I want the handlers to pass 0 as the minimum, so the text can grow one character at a time. A minimum can only be checked meaningfully once the user has finished, perhaps on commit, and that place probably still needs a look. In IsValueInLimits I make zero mean "unbounded" for the maximum, with a check of max > 0 in place of the dead NaN test. I leave the minimum branch as it is, since callers now pass zero, and I update the comments to match. Tests should confirm three things. A box with no maximum accepts long input. A maximum of 5 rejects the sixth character and keeps the old text. A minimum of 3 no longer blocks the first keystroke.